When an instrument's text font is loaded from XML, the saved font size (for example "8.25") is read using the machine's regional settings. On systems that use a comma as the decimal separator, this either fails or gives the wrong size. The size should load the same on every machine.

The deserializer builds Instrument.TextFont only when the name, size and style elements are all present. It reads the size with a plain float.Parse, which uses the current culture. Under a culture like de-DE, "8.25" can fail to parse, or the period can be treated as a group separator and give a very different size. That makes the saved files depend on the locale of the machine that reads them. The fix is to parse with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I also need to update the existing comment so it describes the new behavior.

I am choosing the invariant culture rather than swapping the thread culture around the load, because it stays local to this one call. The writer side probably needs a check to make sure it writes the size invariantly too, or the round trip will still break. A test should deserialize "8.25" under a comma-decimal culture and assert a size of 8.25.